Every model's "get all" helper hardcodes the paging arguments to its ALL query as page 1 with 25 rows, and these literals are duplicated across dozens of files. The paging defaults should be defined in one shared place, so that changing the default page or page size means a single edit rather than a hunt through the codebase.

Today HealthInsurancePayments() builds its SQL through HealthInsurancePayments.ALL("", 1, 25), hands it to MyCode.Utils.V, and maps the reader through DTO. The same literal pair sits in JobHotelStay, Holidays, Support, BoreHole, UserDevice and many other helpers. Nothing ties them together, so the default page size can drift between entities, and nobody can tune it without touching every caller. I'll have Utils expose PageNumberDefault and PageSizeDefault and pass those in place of the literals. That beats adding optional parameters to each generated ALL method, because the call sites already exist and only the argument values need to change.

The new values must equal the old ones, 1 and 25, so results stay identical. Each file names Utils as either MyCode.Utils or Utils. A useful check is that each listing helper still emits the same SQL as before.